When I run the UI tests under Mono, the runner sometimes dies at the very end and writes no results, even though the tests themselves pass. This seems to happen after a test has answered a message box. The suite should finish cleanly and always report its results, because otherwise we cannot see whether anything failed.

The Ui module watches the open forms on the UI thread. When it finds a visible MessageBoxForm that it has not handled yet, it adds the form to Handled, records its text from msgbox_text in Messages, and sets DialogResult to Reply. That closes the box, but under Mono the form is never disposed. It stays owned by the window that raised it. At the end of the run the finalizer reaches it and lays out that owner window using fonts that have already been finalized, and the runner crashes before it writes its results.

I will dispose the answered boxes myself. Handled is a HashSet used for the "already seen" check, so I will keep a separate list, Answered, of the boxes that were actually answered. In the Finally block, on the UI thread and before done.Set(), I will dispose each form in Answered and then clear the list. Because the boxes are disposed while everything is still alive, nothing is left for the finalizer. Clearing the list also keeps later runs from disposing a form twice. A test should answer a message box and then check that the run ends with its results written.